An enemy built from several colliders takes damage once per collider when a damage pulse overlaps it, so multi-collider enemies die much faster than single-collider ones. The same happens in the pulse that also applies a slow, where the slow is applied more than once too. Each pulse should hit a given enemy exactly once, however many of its colliders fall inside the radius. A later pulse should still hit it again.

Both pulse routines fill `_hits` with overlapping colliders, reset `_seenCount` to zero, skip colliders under the caster's own root, and dedupe with `IsSeen`/`MarkSeen`. The key they dedupe on is `col.GetInstanceID()`, which is the collider's id. Two colliders belonging to the same `Enemy` have different ids, so both pass the check and `TakeDamage` runs twice. In the second routine `ApplySlow` also runs twice. The dedupe only guards against the same collider showing up twice, which is not the case that matters.

The fix is to resolve `GetComponentInParent<Enemy>()` first, drop the collider if it has no enemy, and only then check and mark `enemy.GetInstanceID()`. Running the lookup before the dedupe costs an extra `GetComponentInParent` on colliders that would previously have been skipped as duplicates. That seems acceptable for a buffer capped at `_hits.Length`. A side benefit is that non-enemy colliders no longer take up seen slots.

The buffer cap still means an enemy whose colliders all fall past the cap is not hit. I should check whether `IsSeen`'s storage has its own capacity limit. A test should place an enemy with two colliders inside the radius and assert that one pulse deals damage once and slows once, and that a second pulse hits it again.